The tactical-aid strike test fails at random. After a strike it requires at least one impact to land within the affected area of the target, but whether any round lands there is down to the scatter dice, so valid runs sometimes fail. The test should instead check something that always holds: every round lands within its own maximum scatter of the target, and the rounds stay centred on it.

Right now, once the strike finishes, the test asserts that impacts is not empty, that at least one impact lies within affectedArea of the target, and that the mean impact lies within twice the area. The "at least one inside" check is what flakes. Nothing in the scatter model guarantees it: a shell is offset from its arty offset, widened when there is no line of sight, and an aimed round misses by up to its offset radius. So the assertion rests on luck. I'll drop it and bound every impact by a per-round maximum. For artillery, going by the test's stated model, a shell can stray two offsets of its accuracyToArtyOffset, scaled by ArtyTarget.NoLOSDispersionMod for the no-line-of-sight case. I read the first projectile record's prefab. For an air strike, the aimed projectile's maxOffsetRadius gives up to √2 radii across plus two radii over.

I'll check each impact with Assert.All and InRange from 0 to scatter, and keep the centroid check at area * 2. The bound assumes every record and weapon shares the first one's scatter, and that every tac aid is either arty or air-strike parameters; the cast will throw on any other kind. Both assumptions probably hold, but I should confirm them. The comment needs rewriting to match the new checks.